The unlock popup has two visible bugs. Part and skin unlocks name their ship by a raw localisation key such as LV_SHIP_ARROW instead of the translated name, e.g. "Arrow". And after a colour unlock, the next unlock's icon keeps that colour's tint. Both should show correctly whatever order unlocks arrive in.

In the part and skin branches, shipName comes from ship.GetLV().ToString(). GetLV probably returns the key string stored in the ship's data map, so ToString just returns the key itself. The part's own text already goes through Lv.Get(partLv), and I'll resolve the ship the same way, with Lv.Get(ship.GetLV()).ToString(), in both places. I'll leave the surrounding try that tolerates localisation failure as it is. The icon bug comes from the popup reusing one icon widget across entries. The code sets icon.color only when entry.DM is a Colors_DataMap and never resets it, so the tint stays. An extra reset branch would work, but one conditional assignment, Colour for colours and Color.white otherwise, is simpler and covers every path.

A test should load a lang file with LV_SHIP_ARROW mapped to "Arrow" and a part-info format string that takes the ship. It should queue a colour unlock, then a part whose BodyFilter points to that ship. It should then check two things: the part text contains "Arrow", and the icon colour is white.